Italian fiscal codes typed in lower case are rejected by the fiscal-code validation rules even when they are correct. The month letter is not recognised, and the birthplace check fails too. Validation should be case-insensitive so users don't get false errors for otherwise valid codes.

Right now the birth-date check looks up the month character with months.IndexOf(fiscalCode[8]). The existing comment already says the code is not upper-cased there. A lower-case month letter gives -1, month becomes 0, and the check fails. The birthplace sub-rule upper-cases the belfiore value but not fiscalCode.Substring(11, 4), so CompareStrings gets a lower-case side. That probably fails for both letters and omocodia substitutions. The simplest fix is to upper-case fiscalCode before indexing the month. That way the month letter and any omocodia letters decoded later in that method match the tables. In the birthplace rule I upper-case the extracted substring as well, matching what is already done to belfiore.

I keep the null check on belfiore as it is, so a missing birthplace still fails. The name sub-rules may have the same case issue and probably need a look. A test should feed a valid code in lower and mixed case, including an omocodia variant, and expect the birth-date and birthplace rules to pass.